Every entry in the friends/jobs list popup appears as "Item(Clone)", so a test script cannot pick one entry by path when the list holds several. Entries should be addressable by their label, such as the "Build" job or the employee "Bob Jones".

Today the job-selection test clicks `{List}/List/Item(Clone)`. It expects the screen dump to show `{List}/List/Item(Clone)/Name "Build"`. That only works because this scenario has exactly one job. With several entries they would all share the cloned prefab's name, and a click path could not choose between them. The new admin enroll flow needs to click a specific employee, `{List}/List/Bob Jones`, so the list entries have to take the name of what they display. I would rather do that where the list is filled, probably by naming each instantiated item after its label, than add an index-based lookup to the script player. Paths then read naturally and do not depend on order.

This test has to follow the rename. The click becomes `{List}/List/Build`, and the screen assertion becomes `{List}/List/Build/Name "Build"`. It should still confirm that "Job Name : Build" shows after the click. A label containing spaces, like "Bob Jones", still needs a look to make sure the script parser takes the rest of the line as the path.